In the actor-sync handler, the loop over incoming actors uses a one-letter variable `r`. That name tells a reader nothing about what each entry holds. I want it renamed so the spawn code reads clearly, with no change to behaviour and nothing else touched.

The loop walks `e.actors`. For each entry it reads `userId` and skips the local player's own id. When `RemoteActors` has no entry for that id, it calls `playerManager_.AddRemoteActor` with the entry's `persId`, `spawnPosition`, `nickname` and `skinId`, then sets the hand item from `handArtikul` and marks the actor online. Throughout, the entry is called `r`. With that many field reads, a one-letter name makes it hard to see that these are per-actor payload fields. I'll rename it to `actorData`, which says what it holds.

This is a rename only. The local `userId`, the self-skip and the `ContainsKey` check all stay as they are. A quick pass is needed to catch every `r.` inside the loop, including the `else` branch, which I'll check. The same cleanup is going into a sibling state, where a local named `Input` becomes `inputObserver`. No new test is needed beyond the existing build and sync behaviour staying unchanged.